The ordering and printing business logic no longer builds. The local print routine's signature has changed, and the bare reference to the WeChat order parameter type is now ambiguous or unresolved. It must compile again, with local printing and scan-to-order lookups behaving exactly as before.

Both local-print branches call RunLptPrint with only printMasterData and the ref message. One is the loop over copies; the other is the branch checking PrintMode.本机打印. The routine now expects an extra integer before the ref argument, so these calls break. The label-printer caller elsewhere is being given 0 in that slot. I will pass 0 here as well, but first I need to confirm that 0 reproduces the old behaviour, probably as a neutral default. I prefer this to adding a two-argument overload, because that would leave two entry points to keep in step. Threading the ref message through every copy stays the same, so an earlier failure still surfaces.

The order-query code builds a WeCharOrderModel.WeCharOrderParam by its short name. That name probably now clashes or falls outside the usings, so I will qualify it as Model.WeCharOrderModel. A test should check that the project builds and that local printing of each copy reports errors as before.